The client project's C# files have picked up many stale using directives: namespaces nobody references, plus a few that name types where a namespace belongs. The result is warning noise and unclear dependencies. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This editor page file under LorlaRa.Client.Pages.Editors imports LorlaRa.Client.Pages.Editors.EditorItem, its Options sub-namespace, LorlaRa.Client.Resources, DorroLor.Communication.Mpk and DorroLor.Communication.Print. As far as I can tell nothing in the file resolves through them, so I'll drop those five and keep the rest as they are. That includes the odd ones like the static imports of MediaTypeNames and ZXing's Version, since this pass is about unused namespaces only. Across the project the same sweep applies. Where a directive names a class rather than a namespace, such as MauiSectionApp, ShopSectionApp, MpkSolution or Enums, I'll turn it into a using static instead of deleting it, because members are probably reached through it. Some pages, like StandardEditorPrintsPage and StandardEditorAdvancePage, probably also need to be partial.

The main risk is a type or extension method that quietly depends on a dropped namespace. The other is an ambiguity that appears or disappears, since MediaTypeNames.Text and ZXing's Version stay statically imported. The test is simply that the solution builds with no new errors and the editor routes still render.